In the wisp script, the swarm's resting height is set by a private constant named only `t`. Nothing about that name says it is the distance the swarm settles below the current digging depth, and it sits beside another constant called `time`. Anyone tuning where the swarm hovers has to trace the Update maths to learn what the value does. The constant should get a name that states its meaning, and the comments that mention it should be worded to match. The value and the swarm's movement must not change at all.

Here is what the code does now. In Start the swarm is placed at negative depth times ENUM.Unit.DEPTHUNIT minus `count`. In Update, if the swarm's y is more than 0.05 above the target, it moves down by the remaining gap times Time.deltaTime times 2. Otherwise it snaps to the target. The target is negative depth times DEPTHUNIT minus `t`, and `t` is 3.5f. So `t` is how far the swarm settles below the depth line. Its name says none of that, and the comments in Start and Update have to refer to it as "t" as well.

I will keep this to a rename. I could also pull the repeated target expression into a helper or a property, since it shows up three times in Update. That would touch the easing logic, though, and I want this step to have no behaviour risk at all. The condition, the translate and the snap will keep the same shape and arithmetic. Only the identifier changes, and the 3.5f value stays as it is.

The edge case is missing a reference. `t` appears in the Update condition, in the Translate vector and in the else branch that snaps the swarm. The comments in Start and Update also quote it and need rewording so they read naturally with the longer name. I will rewrap them so the lines stay readable. Nothing outside the class can see a private const, so no other file depends on the name. The same pass also replaces vague local names in the craft frame scripts and in gameTest, but those are separate from this file.

To check it, I need the project to compile with no leftover `t`, and the swarm to behave exactly as before. A test should put the swarm well above the target and check that it eases downward by a fraction of the gap each frame. Then it should put the swarm at or below the target and check that it lands at negative depth times DEPTHUNIT minus 3.5.